The timebase tab has three problems. It does not match the current API: its sweep and continuous recording modes use member names the enums probably no longer have, and its command status comes from a different place than in the other tabs. Setting timebase values also picks the recorder slot from the position in the slot list, so when an empty slot is hidden, the settings go to the wrong recorder. The tab should build, default to the API's normal and standard modes, and always write to the slot the user sees selected, the same way getting does.

Today the set handler reads the slot from `cbxRecorderSlot.SelectedIndex` and turns it into a letter with `Convert.ToChar(recorderSlotIndex + 'A')`. Its own comment says this only works when the list runs in order from A. `UpdateRecorderSelection` leaves empty slots out, so with B empty the second entry is 'C'. The index maps it to 'B', and the settings go to a recorder that is not there or not the one chosen. The get path already takes the letter from the item text, so set and get disagree.

I will read the letter the same way get does: `char.Parse` on `cbxRecorderSlot.GetItemText(SelectedItem)`. The default is 'A', which stays in place when parsing throws. With no selection the text is empty, the parse fails, and the slot falls back to 'A'. That differs from the index math, which gave '@' (index -1 plus 'A') for "nothing chosen". I prefer this to rebuilding the letter from the index and the list of hidden slots, because the item text is already the source of truth that `UpdateRecorderSelection` writes. One drawback remains: item text that is not exactly one character would also silently fall back to 'A'. That still needs a look against how the items are filled.

The rest is catching up with the API. `GhsSweepRecordingMode.Auto` and `AutoTrigger` become `Normal` and `PreTrigger`, and `GhsContinuousRecordingMode.Auto` becomes `Standard`. The other tabs are moving to names like `OnStartOfAcquisition` in the same way, so the enums have probably been renamed. Both combo initialisers and the fallback value of `mode` change. The trigger-position guard now checks `PreTrigger`, and its comment is updated, so a failed read or set still leaves the mode at `Normal` and skips the trigger position. `CommandStatus` is now reached through a static import of `GetSetCommand`, the same as the main form and the other user controls. Any remaining uses in this file that are qualified through `GenDaq.Api.Enums` still need checking.

A test should cover three things. With slot B empty, choosing the second entry must send settings to 'C'. With no selection, the slot must be 'A'. The trigger position must be sent only when the combo holds `PreTrigger`. It should also confirm that the combos start on `Normal` and `Standard`, set as boxed enum values so that `SelectedItem` matches the bound array.